In the inspection template maintainer, a sub-section's photograph details and mapped system areas misbehave once a row has been deleted. A user can remove both photograph details one after the other, even though the screen is supposed to insist on at least one. Once a system area has been removed from a sub-section, picking that same area again from the hierarchy does not map it back. Both lists should judge "what is there" by the rows that are still live. Deleted rows must neither count towards the minimum nor block a re-mapping, and the counters should agree.

Both lists keep deleted rows in the collection and mark them with IsDeleted instead of removing them. Deleting a photograph detail sends DeleteInspectionTemplateSectionDetail with the row's SectionDetailId, and the row then stays behind flagged as deleted. Any check that counts or searches the whole collection therefore still sees the dead rows. I think that explains both symptoms. With two photograph details, after the first delete the collection still holds two items, so an "at least one item" guard that counts everything probably lets the second delete through. For system areas, the list reacts to the List<SystemAreaHierarchy> message from the hierarchy picker, sent under the list's ID. If its duplicate check compares incoming SyaId values against ReferenceId on every row, a deleted row with the same ReferenceId makes the area look already mapped, and it is skipped.

The fix I want is to filter on !IsDeleted wherever these lists reason about their contents: in the minimum-count guard, in the duplicate check, and in ImageDetailCount and MappedSystemAreaCount. I could physically remove the deleted row from the collection instead, but the soft-delete flag is probably there for a reason: the save path or the UI may depend on it. Changing that would ripple further than these two lists. Filtering keeps the existing lifecycle and simply stops dead rows from speaking for live ones. For the re-map, a new live row for A1 alongside the deleted one is enough. Reviving the old row is not needed, because the assertion only cares that exactly one non-deleted row carries that ReferenceId.

On edge cases: refusing the last live photograph detail has to happen before any request goes out. No delete call for D2 should reach the service, the row must not be flagged, and the alert "Error: Photograph details should have atleast one item." must appear, with that exact wording since it is already what users see. IsBusy must also drop back to false after the refusal, or the screen stays locked. For the system areas, an area that is already live and mapped should still be treated as a duplicate. Only deleted rows stop counting.

The production changes belong in the two list view models, ImageDetailListCollectionViewModel and MappedSystemAreaListCollectionViewModel. They may share guard logic with sibling list view models in the same maintainer, and I still need to check those for the same pattern. The counters feeding any "n items" display need the same filter, so the header stays consistent with what is actually live.

In EvraTo.Tests.Modules I'll add two tests against ModuleHost, answering DeleteInspectionTemplateSectionDetail with success. The first deletes D1 and then tries D2. It pins that only D1 was requested, that the second row is not deleted, that ImageDetailCount is 1, and that the last alert is the minimum-item message. The second deletes the mapped area, waits until it is flagged and the list is idle, then sends the picker's list containing the same A1. It asserts a single live row with ReferenceId A1 and MappedSystemAreaCount of 1, and calls Cleanup so the messenger registration doesn't leak into other tests.